The code carries redundant casts and misspelled names (casts to FFP and float where the conversion already happens on its own, typos like "Porperties" and "Mamager") that add noise. I want them cleaned up without changing behaviour, so the code is easier to read and review.

In BaseInfluence, `startTime` is initialised with an explicit `(FFP)0f`. The constructor computes `TimeLength` as `(float)weaponLevelDef.InfluenceTimeMS / 1000f`. The expiry check compares `env.time.time - startTime` against `(FFP)TimeLength`. The float cast is redundant: dividing by `1000f` already forces floating-point division, so 2500 ms still gives 2.5 with no integer truncation. The FFP casts look redundant only if FFP has an implicit conversion from float, or a `>=` overload that accepts a float.

Before dropping those casts, I need to confirm that whatever the compiler picks implicitly gives the same result as the explicit conversion. If it picks a different overload, the timing of fixed-point combat could quietly drift. The same holds for the other small cleanups made with this, such as the sleep-timeout assignment and the renamed locals, which should behave exactly as before. A test should pin down three things. A 2500 ms influence must report a `TimeLength` of 2.5. The check must stay false just before `startTime + TimeLength` and turn true exactly at it, because the comparison is `>=`. It must also still ignore `Done`.